The map tab preview images load from a file stream that is closed immediately after loading. Because Image.FromStream needs its stream to stay open, the tab background image can fail to draw or throw later when repainted, zoomed, or resized. Preview backgrounds should keep rendering reliably after they are loaded, in both places the preview is set.

Right now, in two places the code opens a FileStream on MapGroupImagePath inside a using block and calls Image.FromStream(reader). It then assigns that image to the selected tab page's BackgroundImage with Zoom layout. When the using block ends, the stream is disposed, but GDI+ may still read from it lazily. A later paint, for example when the tab is resized, can then fail with a generic GDI+ error or draw nothing. The comment above the first site already points this out.

The smallest fix that keeps the existing using block is to load the image from the stream and then copy it into a new Bitmap while the stream is still open. After that I dispose the source image and assign the copy. The copy holds its own pixel data, so closing the stream no longer matters. Keeping the stream open for the whole lifetime of the image would mean tracking the stream alongside each tab, which is more trouble than it is worth. The Bitmap copy does drop animation frames and the original format, but that is probably fine for a static preview. I also need to update the comment to say what the code now does.

A test should load a preview, let the stream close, force a repaint or resize, and check that no exception is thrown and the image still draws. One more thing to look at: the first site sets BackgroundImage to null before loading a new image, so I should check whether the old images get disposed anywhere.